The bitmap helper code is hard to read and maintain. A public method that widens one column of bar data into a full bar has a misspelled name ("Signle"), and callers have to repeat the typo. The colour-histogram comparison uses opaque variable names and comments that call the bin count a pixel count and the bin width a bin count. Other helpers use throwaway names such as `a` and `re_bmg`. I want names and comments that say what the code does, with the typo fixed at every call site, and no change to results or to what appears on the LCD.

The misspelled name is the only part that reaches beyond this file. `SignleBarDataToFull` is public and static, and the progress-bar drawing code calls it in three places: once to build `backFullData`, and twice in `Render`, for growth and for the fill-mode repaint. I am renaming it to `SingleBarDataToFull` and updating all three calls in the same change. I also need to search the whole solution for any other caller, because a leftover call would break the build. I am not keeping an alias under the old name. That would keep the typo alive, and nothing suggests an outside consumer depends on it. Inside the method, `write_data` becomes `fullData`. The index arithmetic and the copy loop stay exactly as they are.

`ColorCompare` is where the names mislead most. `numOfSePscx` is 4000, and its comment calls it a pixel count used for partitioning, but it is really the number of histogram bins. `numOfSe` is commented as the bin count, but it is 256³ divided by that number, which makes it the width of each bin. The rest follows from this. `p1pscx` and `p2pscx` count pixels, `p1is` and `p2is` hold the current bin index, and `p1perpscx` and `p2perpscx` are the histograms. `iDenominator` counts bins whose proportions are close, `sumi` counts bins that are not empty in both images, and `dbPreportion` is the result. I am renaming these to `binCount`, `binWidth`, `p1PixelCount`, `p1Bin`, `p1Histogram`, `similarBins`, `usedBins`, `similarity` and so on. I am also rewriting the Chinese comments so they describe bins and bin width correctly.

I am simplifying one expression while I am in `ColorCompare`. The bin index is computed as `Convert.ToInt32(Math.Floor(Convert.ToDouble(a / numOfSe)))`. Both operands are `int`, so `a / numOfSe` is already integer division. The floor and both conversions act on a whole number and change nothing, so `a / binWidth` gives the same index. Since `a` is never negative, truncation and floor agree. Likewise, the final division casts both sides to `double`, and casting only the numerator keeps it floating-point division with the same result. `binWidth` still goes through `Convert.ToInt32` of a double. I am leaving that alone because rounding there could differ from truncation, and this change must not move bin boundaries.

The other helpers get smaller cleanups. `GetCodecInfo` loops directly over `ImageCodecInfo.GetImageEncoders()` instead of storing it in a local first. The clipping method's `re_bmg` becomes `clipped` in both return paths. The source image is still disposed before the clipped bitmap is returned, as it is now. In `GetArchPosOffset`, `a` becomes `offset`. It still holds the first non-white row in index 1 and the first non-white column in index 0, and the early return is unchanged.

I am not restructuring anything else. The two nearly identical histogram loops in `ColorCompare` invite a shared helper, and `binWidth` is recomputed for every pixel. Folding those together would be reasonable work, but it would turn a pure rename into a behavioural refactor. I would rather keep this change easy to verify line for line.

Tests should pin down that nothing observable moves. `SingleBarDataToFull` should produce the same bytes as before for a small input, for example a two-pixel column widened to a few columns. `ColorCompare` should return identical values for a fixed pair of bitmaps, including identical images, which should score 1. `GetArchPosOffset` should return the same offsets for a bitmap with a known non-white pixel and for an all-white bitmap. The progress-bar render paths should still compile and draw the same spans.